The scene that tests build has no camera tagged MainCamera unless the game's part happens to create one. Sounds play at the main camera's place, so sound playback has nowhere to happen. The built scene should always end up with a MainCamera-tagged camera.

Today the scene builder clears sRoots, runs BuildCanvas and BuildGame, and then activates every root. Nothing guarantees a Camera tagged "MainCamera". Sound playback is placed at the main camera, so a game part that builds no camera leaves that lookup with nothing to find. I want a fallback. After BuildGame, I check every root for an inactive-inclusive child Camera carrying the tag. If none exists, I add a root named "Main Camera", tag it, and give it a Camera component. Because it goes in before the activation loop, it is switched on along with everything else.

I could always add the camera, but a game part that already builds its own tagged camera would then have two. So I only add it when none is found. Including inactive children matters because the roots are still inactive when I check. A test should pin down two things: a scene whose game part builds no camera gets exactly one tagged camera, and a scene that already has one gets no second camera.